The explorer item factory interfaces are referred to by a fully qualified `Foundation.Interfaces.` prefix in the shell's module bindings and factory classes, while every other interface in the same places uses its short name. Make these references read consistently, with no change in behaviour.

Today the module's Load binds IExplorer, ITreeItemStore and the device-count notifiers by short name, but IExplorerItemFactory and IDiscoveredExplorerItemFactory are written as Foundation.Interfaces.IExplorerItemFactory and Foundation.Interfaces.IDiscoveredExplorerItemFactory. ExplorerItemFactory and DiscoveredExplorerItemFactory declare their base interfaces the same long way. This is only a naming inconsistency; the singleton bindings themselves are correct. I will use the short names in both the bindings and the class declarations, so the type each binding resolves stays the same.

Shortening the names only compiles if the namespace is in scope. Each file probably needs a using directive for Foundation.Interfaces, and I should check that it is there or add it. I also need to look for another interface with the same name in a different imported namespace, because that would make the short name ambiguous. No test should change. A container resolution test can confirm that both factories still resolve as singletons.